The console tab control is a bare subclass of TabControl. Unlike the other console controls, it cannot take the console background and font styling, cannot show an offline state, and cannot be marked exclusive. It should support the same console look-and-state properties as the rest of the console forms.

Right now ConsoleTabControl derives from an unqualified TabControl and adds nothing. Forms that place it get a plain tab strip that ignores the console theme, and code that handles console controls through IConsoleControl cannot treat it like the others. I will base it explicitly on Crownwood.DotNetMagic.Controls.TabControl. The unqualified name is probably ambiguous once more namespaces are in play, and that control likely gives better styling hooks. The class will also implement IConsoleControl.

Rather than duplicating the styling logic, I will build a ConsoleWidget around the control in the constructor. ConsoleBackStyle, ConsoleFontStyle and Offline will forward to it, as the other console controls probably do. Exclusive is a plain auto-property because it is only a flag and involves no rendering. I still need to check that ConsoleWidget can handle a DotNetMagic tab control as its host. I also need to check that the designer files pick up the new base type. A test should confirm that setting each forwarded property round-trips and changes the widget state, and that Exclusive defaults to false.